BMP and WMF images are identified incorrectly by the image format constants in the rendering code. ImageFormatBMP currently carries the same GUID string as ImageFormatMemoryBMP. ImageFormatWMF has a stray space before its closing brace. Because of this, BMP cannot be told apart from MemoryBMP, and WMF never matches. Each format should be recognized correctly.

Right now ImageFormatBMP holds exactly the same string as ImageFormatMemoryBMP, "{B96B3CAA-...}". So anything that maps a format GUID to a name, or the reverse, cannot tell the two apart. Whichever one is checked first probably wins. The sequence of nearby constants gives the right value: MemoryBMP ends in CAA, EMF in CAC, WMF in CAD and JPEG in CAE, so BMP should be CAB. ImageFormatWMF has a space before its closing brace. An exact string compare, or a Guid parse, would probably fail on it. I'm correcting both literals rather than adding trimming or normalization where they are used, because the bad data is in the constants themselves.

Other code that compares against these constants may have worked around the duplicate or the stray space, so it still needs a look. A test should check that every format constant is distinct and parses cleanly as a GUID with no whitespace. It should also check that BMP's value is the CAB variant.